Force zones only half work. A zone set to push as the car stays inside does its job, but one set to push as the car enters or as it leaves does nothing, and the existing test even pins that down by expecting no upward velocity at the entry zone. Enter and exit zones should give the car an upward push as it crosses in or out. Also, the free-roam HUD should not show the checkpoint skip popup or the level timer. And a wall reused from the pool should break again when hit, without adding another cracker collision.

In AddForce, every trigger and collision callback first checks forceType_ and returns early if the type does not match. Only the onStay trigger path goes on to push the car. The onEnter and OnExit trigger handlers, and all the collision handlers, stop after that check and do nothing. So the enum promises three behaviours but delivers one. The current test ForceZonePushesOnlyACarStayingInAnOnStayZone records this by asserting zero vertical velocity at the entry zone at -80. I will give each of those handlers the same push the stay handler uses: force along transform.up times forceAmout, applied to the Rigidbody on the collider's root object. I am keeping the existing guards as they are, not merging the handlers into one. That way the barrel check still holds: the barrel near the stay zone must keep zero velocity.

An entry or exit is hard to cause by driving, because the car arrives sideways and the zones sit on the road. In the example scene I will raise the enter zone so its floor is above the road, and add an exit zone whose top is just above the road. Clicking Resetpos then lifts the car into the first zone and out of the second. The test will loop over -80 and -120: drive there, click Resetpos, wait 0.1, and expect positive upward velocity, with the zone name as the failure message. The AddForce doc comment needs updating to describe all three modes.

For the HUD, the skip popup button should sit under the skip button object, and the level timer should start inactive, so free roam shows neither. I will fold that check into the gift box test, which already starts free roam, and rename it to match.

In the brick wall test, after the wall comes back from the pool and is reset, I will drive into it again at 112. Then I assert the brick is no longer kinematic and crackerCollisionCount_ is still 1. That pins down that the wall can break again and that the cracker count does not go up. I will drop the assertion on the number of BrickBreak children, since it probably ties the test to how the wall is built rather than to how it behaves.